A few helpers in the Bandit smoke-bomb mod pass values through throwaway temporaries before using them. This happens when tagging a bullet's damage type with the marker bit, when reading a victim's DoT stack list, and when extracting the raw bits of a DamageTypeCombo. The extra locals make the code harder to read. I want these spots tidied up with no change in behaviour.

In the fire hook, the code copies self.damageType into a local `tagged`, boxes it into `boxed`, and ORs MarkerBit into the raw field by reflection. It then unboxes back into `tagged` and assigns that to self.damageType. The round trip through `tagged` adds nothing. Boxing self.damageType directly into `boxed` already gives the one heap copy that ComboRawField.SetValue needs to mutate, and `(DamageTypeCombo)boxed` can go straight back into self.damageType. What I must keep is the explicit `boxed` variable. If I called SetValue on a fresh box each time, the write would land on a discarded copy and the marker would be lost.

The DoT reader stores the reflected field in `raw` only to cast it with `as IList`. I can cast it inline, and the null and Count checks stay as they are. In RawOf, `boxed` exists only to feed GetValue. Passing `combo` directly boxes it implicitly, which is fine for a read. A quick test should confirm that fired bullets still carry MarkerBit and that RawOf returns the same bits.